In the Properties View, the combo box for an enum-typed property shows no items. Because of this, a value such as Green cannot be picked for a new entry in an actor's m_aColors array. It should list the enum's items under their display names, and the chosen value should show in the row and be written out when the scene is saved.

EnumPropertyEditor is currently just an empty subclass of ChoosablePropertyEditor. Its doc comment says all the list behaviour comes from the base class and the subclass only supplies a factory. So nothing tells the combo what an enum's choices are, and the list comes up empty. The cleanest fix is to override CreateItems, which is probably the hook the base class calls to fill the list. The override casts Target to EntityPropertyWrapper, resolves its PropertyInfo.DataTypeID through TypeInfoManager.GetDynamicType to an EnumType, and builds a ComboItem for each item paired with the display name at the same index. Keeping the base class's selection and commit handling means I avoid duplicating it. The hard casts assume the factory only hands this editor enum properties on entity wrappers, which is worth confirming. They also assume Items and ItemDisplayNames line up one-to-one.

A UI test should cover the whole path. It opens the example scene, inserts an actor, adds an m_aColors element, and sets the combo to index 1. It then checks that the row text reads Green and that the saved file contains the Green value in the serialized m_aColors property.